The tramp turret misbehaves against bosses. In laser mode, a boss it targets is hit by both the boss laser and the ordinary land laser in the same frame. The boss takes land-laser damage it should not take, and the turret spends its laser ammo about twice as fast, so it drops into reloading far too early. In bullet mode, a tramp aimed at a boss appears to fire faster than its fire rate. A boss should be handled only by the boss-specific path: the laser drains one ammo a step and bullets come at the configured rate.

In TurretTramp's laser branch, the check that sends a boss target to LaserBoss is followed by a separate, independent check: canAttackLand and the target not being a flyer. A land boss passes both checks, so in a single update LaserBoss runs and then Laser runs too. Laser applies the ordinary laser damage to the boss's health, and each call probably spends ammo as well, so the beam uses two shots per step. That is why the laser turret starts reloading much sooner than its ammo count suggests. The fix is to make the land check an else-if of the boss check, so a boss goes only through LaserBoss. I could instead guard Laser with a not-a-boss test, but chaining the branches states the intent directly: a target takes exactly one laser path.

In the bullet branch, when fireCountDown is still positive the code only decrements it, then falls through to whatever comes after the if/else. Probably that later code is the boss handling, which decrements or shoots a second time, so a tramp facing a boss fires faster than its fire rate. Returning immediately after the decrement makes the countdown the only thing that happens on a cooling-down frame. I still need to check that nothing after that block has to run every frame, such as aiming or cleanup. If it does, the early return would skip it.

For the tests, the existing TurretTramp test builds turrets through a local function that captures the bullet prefab. I want a second scenario with the same setup, so I lift that into a static helper that takes the bullet as a parameter and update the old test to pass it. The behaviour of the old test should not change.

The new test needs a boss: a Kaiju with a Boss1 component wired to its health bar and 1000 health. It also needs a waypoint path far off to the side so the bosses have somewhere to walk. One boss stands near a bullet tramp, and a second stands near a laser tramp. After a quarter second, the laser's line renderer must still be on. With one ammo a step it has not run dry, while the double drain would already have it reloading. The lasered boss must still be at full health, because only LaserBoss should touch it and not Laser. After another second, the bullet-targeted boss should be at 900, which is two bullets in 1.25 seconds at fire rate 1. This pins down both the ammo rate and the fire rate, and it checks that no errors are logged.